The cursor component is hard to read and maintain. In its setup and first-drag code, a local holding the edge distance percentage is named with a misspelling ("drage…"), the player input local is capitalised like a type, and the loop over selected objects calls its variable "Object", which shadows a well-known type name. The subscription to the controller-changed event is written as a long delegate-combine expression instead of ordinary event syntax. Please clean this up so the code reads idiomatically, with no change to cursor bounds, drag detection or controller handling.

CursorComponent.Start fetches GameManager.Instance.PlayerInputComponent into a local called Player. It subscribes ControllerUpdate to ControllerChanged by calling System.Delegate.Combine, casting the result back to PlayerInput.OnControllerChanged, and assigning it to the field. It then copies EdgeDistancePercentage and EdgeDragDistancePercentage into locals, quarters their x components when the game is in play mode or playing, and builds _minXminY, _maxXmaxY, _dragMinXMinY and _dragMaxXMaxY from Screen.width and Screen.height. FirstDrag repeats the same bounds calculation without the subscription. The drag check further down walks LevelEditorPlayer.CurrentSelectedObjects with a loop variable named Object, and sets _mouseDragging to true if any item's ClickAndDragComponent exists and IsMoving().

Nothing here behaves wrongly. The issue is readability. The local drageDistanceScreenPercentage is a typo for "edge", and it sits right next to edgeDragScreenPercentage, so it is easy to misread which value is which. Player uses PascalCase for a local, and Object as a loop variable looks like UnityEngine.Object. The Delegate.Combine form is what the += operator on a delegate field compiles to anyway, so it only adds noise.

My plan is to rename the local to edgeDistanceScreenPercentage in both Start and FirstDrag, rename Player to playerInput, rename the loop variable to selectedObject, and replace the Combine call with playerInput.ControllerChanged += ControllerUpdate. Method group conversion to PlayerInput.OnControllerChanged should work as long as ControllerUpdate's signature matches the delegate, and it must already match because the old code built the delegate explicitly. I am keeping += rather than assigning with =, because a plain assignment would drop any handlers other components have already attached. If ControllerChanged is an event and not a plain field, += is also the only form that compiles from outside PlayerInput. I should confirm which one it is, but either way += works.

Start and FirstDrag contain the same bounds code. Pulling it into a shared helper is tempting. But the aim here is renaming with zero behaviour change, and moving the code would widen the review, so I am leaving both copies in place with the consistent name. The quarter-width adjustment, the play-mode condition and every arithmetic expression stay exactly as they are. Only the identifier changes.

The same tidying is going on in other files. Calls to CreateErrorWindow and CreateConfirmationWindow drop their new UnityEngine.Events.UnityAction(...) wrappers and pass anonymous delegates directly. PlayerManager also loses redundant initialisations of pos before it is reassigned from GetInputPosition() or ControllerPos. Those belong to the same pass, but nothing in this file depends on them. I still need to check whether this component unsubscribes from ControllerChanged anywhere, for example in OnDestroy. If it does with Delegate.Remove, that should become -= for consistency. If it never unsubscribes, that is an existing gap I am not addressing here.

There is little to test, since the logic does not change. A useful check is that after Start, invoking ControllerChanged still reaches ControllerUpdate, and that a handler subscribed earlier by another component still fires too, which confirms += kept the combine behaviour. A second check is that _minXminY and _maxXmaxY come out the same in editor mode and in play mode for a known screen size, with the x margin quartered in play mode. A third is that _mouseDragging turns true when any selected object's ClickAndDragComponent reports IsMoving().